The scanner passes one shared event-args object to the handler on every call and keeps changing its status. A handler that reads the status later, perhaps on another thread, can see a newer status than the one it was told about. Each notification should carry the status it was sent with.

The scanner keeps a single scanEventArgs. It sets its status with SetStatus, for example atStarted before a file and atFinished at the end, and passes that same instance to handler each time. If a handler keeps the reference, or reads it later on another thread, the value it gets depends on timing. By then the scanner may have moved to the next file or finished. So the status a consumer reads is not the one that was current when it was notified.

I'll keep the shared object as the scanner's internal state. At each handler call I'll pass a new ScanEventArgs built from scanEventArgs.GetStatus(). This covers the atFinished call, the per-file call before scanning, and the per-file call after scanning. The other route would be to lock or to make handlers copy the args, but that puts the burden on every consumer. Snapshotting at the point of sending fixes it in one place. I should check that ScanEventArgs carries nothing beyond status that handlers rely on; if it does, a status-only copy drops it. The cancel checks keep their places around each call. A test should hold every args a handler receives and check that each one still shows the status it was sent with after the scan goes on.